The comment endpoints in this controller are harder to read than they need to be. The form permission check passes a bare `8` as the object type, so readers cannot tell it means "form". There is a redundant int cast, a variable whose casing breaks the camelCase used around it, and a throwaway intermediate query. The add-comment action also builds its success response through a generic wrapper type. I want this tidied without changing behaviour, so that a client still receives a `true` value on success.

The add-comment action builds two messages, `normalMsg` and `SMSMsg`, and picks one by `notif.alertType == 2`. The PascalCase local stands out against the other camelCase locals, so I'll rename it to `smsMsg` and update the ternary that uses it. Nothing else refers to it. On success the action returns `Ok(new result<bool>(true))`. I'll return an anonymous object with a `value` property set to true. I need to check how `result<T>` serializes. If it carries more fields than `value`, or names its property differently, then callers that read the response would see a different shape. The test should pin the success body to `{ value: true }`.

In the comment listing, `userquery` is used only once, to feed the projection of `security_Users`. I'll chain the `Where` directly into the `Select`. It is still one deferred query, so the SQL and the result don't change.

The permission check calls `Permissions.getObjectPemissions(8, ...)`. I'll pass `(int)BLL.Dashboard.ObjectType.Form` instead. Before I do, I must confirm that the `Form` member's underlying value is 8. If it isn't, the swap would quietly change which permissions are looked up, and the `ViewPermission` gate would behave differently. `formId` comes from `.FormId` and is unwrapped with `.Value`, so it is probably already an `int?`, which makes the `(int)` cast redundant. A null `formId` still throws at `.Value` exactly as it does now. I'm not touching that here. A test should confirm that a user with and without view permission on the form gets the same outcome as before.